The test suite has two near-identical tests for importing a file with two alignments. One covers an unnamed alignment container and the other covers left-out optional names. The overlap adds upkeep. The unnamed-container case should be covered inside the optional-names test so one test exercises both and coverage does not drop.

Right now FileWithTwoAlignmentsInAnUnnamedContainerImportsThePickedOne loads the sample and adds a second alignment with AddSecondAlignment. It clears the "name" attribute on that alignment's parent, runs the AeccLandXMLInEx command selecting index 0, and checks that a single alignment named A1 is imported with no MessageBox error. The next test, FileWithTwoAlignmentsAndOptionalNamesLeftOutImportsThePickedOne, already sets up two alignments and strips optional names from CgPoints. Clearing the container name fits its theme, so the separate test is redundant.

I'll fold the step in by calling SetAttributeValue("name", null) on the Parent of the element AddSecondAlignment returns, inside the optional-names test. Then I'll delete the standalone test. I should check that the merged test's assertions still cover what the removed one did. It should import exactly one alignment, the picked one, and produce no "[MessageBox] Error" output. The merged test also shouldn't pick a different index that leaves the unnamed-container path unexercised.